AI cars that reach the finish stop there but never score it. The player's car earns the finish bonus, which shrinks for each later finisher, yet the AI cars get nothing. So the HUD ranking and the race result ignore who actually finished first: a player who crosses the line after every AI car still has a chance to win. AI cars should score the finish the way the player does, and a late player should rank behind them and lose. The race tests should also be able to tell apart objects that share a name, such as list rows or coins, by the paths the game's `show` prints.

Today an AiCar's CurNub grows with the share of the track it has covered and reaches MapManager's MainMapNub at the last piece, where IsRun turns false. The player's finish goes through PeopleController's CollisionListDic["End"], which pays points and then drops by 10 for the next finisher. AI cars never touch that entry. After the long wait in the AI race test, every AI car sits at exactly MainMapNub. The old assertion could only say the HUD must not put the player first, which is a weak check and hides the real gap: no AI car counts as a finisher.

The fix belongs where the AI car handles its last piece. When TargetIndex passes the end of the track, I add the current "End" value to CurNub, lower it by 10 and add the car's AiName to UiEnding's CurName. The player's finish path already keeps the bonus and the order there, so the AI cars share the same decreasing bonus and finishing order instead of getting a separate scheme that could drift. SetScheduleRanking currently runs before the finish check. I move it after, so the HUD sees the finished score in the same step and not one piece late.

In the test, AiCarList order is probably spawn order, not finishing order, so I sort the CurNub values in descending order before comparing. I expect three values: end, end minus 10, end minus 20, where end is MainMapNub plus 100. That assumes "End" starts at 100 for this race, which is probably true but worth confirming in the setup. The player has scored nothing, so the player row should read Body3 with "4.阿飞". Triggering the finish after the AI cars should then show UiEndLose and no UiEnding. That is the real behaviour the race needs.

The other part is how the tests pick objects. The harness finds the first matching name, so "Item/Bt_Use" in the car list or a bare "Coin1" is ambiguous or depends on names that don't match the scene's own paths. I want `show` to print an index such as Item[3] for same-named siblings, and `tap` and `trigger` to accept that form. The alternative is renaming scene objects for the tests, but that touches game content just for tests. Indexed paths match what a user reads from `show`. In the car test I give the player cars 1, 2 and 3, so 疾风 is the third row, and I tap Content/Item[3]/Bt_Use. The coins become Obs#Jinbi/Coin and Obs#Jinbi[2]/Coin. UiCoinAni's amount label shows up as Lb_Nub[2], probably because a first Lb_Nub sits beside it, so those expectations change too, including in the start tests.

One edge case needs pinning down: a coin that is already taken is hidden, and a hidden collider should touch nothing. In the fall test I trigger the first coin, wait, trigger it again, then take the second coin. The lose screen must still read "Lb_Coin: 34", so the second touch paid nothing. The harness should also report a path it cannot resolve instead of throwing. An exception from the game's own code should be logged and the session should go on, so one bad step doesn't end the run.

The win, double and lose tests keep their money checks unchanged. Only the paths they address change, and each test still ends with NoErrors.